In the loading screen's InitInfos, the object array unpacked from a_Infos has the vague local name `ar`. This is part of a cleanup that replaces throwaway names across the loading and screen code. A descriptive name is wanted so readers can tell what the four unpacked slots come from, with no change in behavior.

InitInfos calls the base method. When a_Infos is an object array of length 4, it casts slot 0 to the ready callback (m_OnReady), slot 1 to the screen-loaded callback (m_OnScreenLoaded), slot 2 to m_PreviousScreen and slot 3 to m_NextScreen. Otherwise it goes to an else branch. The local `ar` says nothing about its contents. Renaming it to `infos` ties it back to the a_Infos parameter it came from. The same cleanup is renaming `test`, `obj`, `arg1` and `tmp` in the bundle and screen-manager code.

I keep this a pure rename. The length check, the slot order, the casts and the else branch all stay exactly as they are. Pulling out named index constants or a typed argument object would be a real design change, and callers elsewhere that build this array would probably have to change too, so I leave that for later. Nothing outside the method refers to the local, so there is nothing else to update. A test only needs to confirm that a four-element array still fills all four fields in the same order.